The bridge event list in the Signals_Basic forms still refers to the old BridgeEventState member names, such as AwaitingClosureComplete, ClosingApproved, Late, OpenForTraffic and Empty. The enum now uses a different set of names, so this form no longer matches it. Update the state-to-text mapping and the row colouring to the current member names. Each state should keep the label it showed before, and the highlight colours for delayed, in-progress and completed events should stay the same, so operators see no difference in the list.

Today the form has two places that depend on BridgeEventState. The first is a switch that turns the current state into a status label. Three states give "Complete", two give "Approved", and one each gives "Cancelled", "Delayed", "In Progress..." and "Starting...". Empty and anything unlisted fall back to "--". The second is the owner-draw handler. It paints Late yellow and OpenForTraffic orange-red, paints the three completed states green, and gives every other row alternating grey shades by index.

The enum members have been renamed, and the other forms are being brought in line the same way (the crossing modes, for example, now read Closed, Open and ClosedCrashed). So this file has to move to the new names. I map them one to one, keeping each label exactly as it is:
- AwaitingClosureComplete becomes CallComplete, ClosingCompleted becomes Done, and OpeningCompleted becomes Complete.
- ClosingApproved becomes Complain and OpeningApproved becomes Waiting.
- Empty becomes Default, Late becomes Deferred, OpenForTraffic becomes InProgress, and Opening becomes RequestBegin.

Some of the new names fit their labels poorly. Complain showing "Approved" is one example. I still keep the old behaviour rather than "fixing" labels to match the names, because what the user sees should not change. If the labels need rethinking, that is a separate question.

I could rewrite the colour checks as a lookup, or fold them into the switch. I keep the plain if/else chain instead, so the precedence stays obvious: Deferred, then InProgress, then the completed trio. The comments that name the states have to change too, so they don't name members that no longer exist. The default branch and the Cancelled case stay untouched, since that name is unchanged. The colour values are unchanged as well.

Any other place that switches on BridgeEventState, in the simulation or in other forms, probably needs the same renaming. That still needs a look, because a missed reference will not compile. A test should check each state's label, in particular the three "Complete" states, the two "Approved" states and the "--" for Default. It should also check that Deferred, InProgress and the three completed states get the expected brush colours.